The NFC utility class in the DRARONIX.Util namespace has several spots where a value is given a default and then overwritten right away, or is assigned and never read. This shows up in GetTagType, in StopTagEmulator, in the two methods that set or remove a password from an 8-character string, and in a leftover valuePos assignment in the URL-building code. GetHexVal also has a redundant char-to-int cast. The code should be tidied so that none of these throwaway assignments remain, without changing what any method returns, logs, or throws.

In GetTagType, status starts as UFR_OK and type starts as null. status is then immediately replaced by the result of uFCoder.GetDlogicCardType. type is never assigned anywhere on the paths I am looking at, so both "return type" statements really return null. StopTagEmulator follows the same pattern: status is preset to UNKNOWN_ERROR and then overwritten by TagEmulationStopRam. The two password wrappers build a 4-byte zero array with Enumerable.Repeat and then replace it with StringToByteArray(password). A comment even says the array gets replaced. In the URL code, valuePos gets plaintextbyte.Length and then a run of blank lines follows. GetHexVal casts a char to int explicitly, even though the conversion is implicit.

None of this is a runtime bug. It is noise that misleads readers. The preset UFR_OK status suggests a fallback that never happens. The zero-filled array suggests padding that never survives. My fix is to declare each variable at the point where it is really assigned, to return null directly in GetTagType instead of through a variable that never changes, and to drop the explicit cast. I considered keeping the zero array and copying the parsed bytes into it, which the original code might have intended. I rejected that because it would change behaviour, and the length check already limits input to 8 characters, which gives 4 bytes. I rewrite the comment to say that StringToByteArray decides the length.

The valuePos line needs care. I should still confirm that no later code in that method reads valuePos before writing it again. If something does read it, removing the assignment would change the URL output or fail to compile with an unassigned local. The GetHexVal arithmetic stays the same, so '7', 'A' and 'a' still map to 7, 10 and 10. The switch in GetTagType keeps its cases and its error log. Only the return expressions change.

Tests should check that GetHexVal gives the same results for the digits and for both letter cases. They should check that GetTagType still returns null, with the same log, for a status other than UFR_OK or UFR_NO_CARD. They should check that StopTagEmulator still throws NfcWritingException with the status text on failure. Finally, they should check that the password set and remove paths pass a 4-byte array for a valid 8-character hex password.